Test scripts can put fingers on the screen and press keys and axes, but they cannot change the device's orientation. Features driven by the accelerometer therefore cannot be exercised by a script. The script language should have a command that holds the device at a given gravity vector (X Y Z) until another such command changes it.

The script interpreter is a switch over command names such as "touch", "key" and "axis". "touch" keeps a finger down until the next bare "touch". "key" and "axis" go through Hold for N frames and then release. Nothing sets Input.acceleration, so tilt-controlled gameplay reads whatever default the Input layer supplies. I am assuming Input here is the project's own input shim, because SetKey is called on it, and that acceleration on it can be assigned. That still needs a look.

Tilt is a held state, not a momentary one, so Hold with a release value does not fit. Following the touch pattern, the command sets Input.acceleration from Number(parts[0..2]) and leaves it there until the next tilt. It then runs Frames(1) so the game sees the value at least once before the next command. The header comment has to document the new command. Missing components will throw, as they already do for other commands. A test should check that the value persists across later frames and that a second tilt replaces it.